In the weekly reward check in SceneMain, the saved "last_week" value is read into locals named curlong and knw. These names say nothing about what they hold, which makes the reward-timing logic hard to follow. Rename them so they describe the stored last-week timestamp in ticks and the DateTime built from it. Behaviour must stay exactly as it is.

Inside the OFF_Load callback, the code parses data["last_week"] as a long. If parsing throws, the value stays 0. It builds a DateTime from that value and compares it with DateTime.Now. If the saved time is at or before now, it picks the nearer of the Wednesday and Saturday 12:30 times from GetNearDayOfWeek. The raw value is then checked again to see if it is 0 or less, which marks a first run that has nothing saved. Both the raw ticks and the DateTime are used in those checks, so each needs its own clear name. I'll use lastWeekTicks and lastWeekTime, which match the "last_week" key.

This is a pure rename. The parse, the catch that swallows the error, the <= comparisons and the data keys all stay as they are. Renaming them would change behaviour or saved data. The rename also has to catch every use inside the lambda, including the first-run check. The same cleanup is being done elsewhere, for example the push-time and title locals in STD, and those should probably get a look too. A test should confirm the same outcomes for a missing or unparseable value, a past timestamp and a future one.